The audio-file and helper APIs use unclear names. The settings property is `ValviDexSettings`, the static helper class is `JalveLio`, and the logger interface is `IValviDexLogger`. Callers should see names that describe what each thing is: tag settings, shared helpers, a tag logger. This test helper has to keep compiling and passing once those names change.

This test helper loads a copied file and builds an `Id3V2Tag` cache from the file's `ValviDexSettings` and `CustomFieldMapper`. It fills the cache through `JalveLio.SetTagFieldsFromGetter` from `Program.MainTag(file)`, then applies the edit and writes it back. The library side is being renamed. `IMAudioFile` exposes `TagSettings`, its logger type becomes `ITagLogger`, and the static helpers (`SetTagFieldsFromGetter`, `FileIsReadOnly`, the read-only attribute helpers, `ActiveFileTypeFromFilename`) move under `CommonHelpers`. Every caller has to follow, or it stops compiling. That includes this helper, the other tests and the example `Write`.

I'm keeping it a straight rename. I'm not adding obsolete forwarding aliases, because the old names are the problem and the callers are all in this repository. Behaviour stays identical, so the test itself keeps checking the same round trip and needs no new assertions. I still need to search for any remaining references to the old names, including in documentation.